A user who has never stored a preference in a section cannot store their first one. SetValue returns false for that user, and GetValue looks things up with empty user and section IDs. Even once a user has values, SetValue decides whether to insert or update from a row that may belong to another user. As a result a second user's first value can be treated as an update of a row that does not exist for them. Every user should be able to save and read their own values in a section, whatever other users have stored. A key the section does not define should be refused cleanly.

Right now the constructor replaces `_UserPref` with the result of `GetUserPreferenceBySectionID(userID, sectionID)`, and that result can be null. When it is null, `SectionID` and `UserID` both return empty strings. `GetValue` then queries with those empty strings, and `SetValue` skips straight to `return false`. So a user with no stored value yet can never get one, because the only way to create one is blocked by its own absence. That is the main fault.

There is a second fault inside `SetValue`. It fetches the preference with `GetSingleUserPreferenceInfoBySectionIDandKey`, which takes no user ID. It then reads that row's `UserID` to choose between insert and update. That `UserID` is empty only when no stored value row was joined at all. If any other user already has a value for the key, the row carries their ID, so the current user goes down the update branch even though they own no row. Also, the null check is on `_UserPref` rather than `userpref`. A key the section does not define therefore dereferences null instead of returning false.

My plan is for the object to remember the user and section it was given and for `SectionID` and `UserID` to return them directly, so the constructor no longer does a lookup. In `SetValue` I use the section-and-key lookup only to obtain the `PreferenceGuid`. Which user's value it happens to join stops mattering. I then ask `Bll.UserPreferenceValue.GetUserAllPreferenceValue(UserID, userpref.PreferenceGuid)` whether this user already has a row; null means insert, otherwise update. The code also suggests a smaller fix: keep reading `userpref.UserID` and compare it with the current user. I am not taking it, because the lookup returns a single row. When several users hold values, it may not be this user's row, and a mismatch would not tell me whether this user's row exists. Asking about this user's value directly answers the question I actually have.

Edge cases follow from this. If the section does not define the key, `userpref` is null and `SetValue` returns false; the comment on that path should say so. `GetValue` keeps calling through the properties, which now return the real IDs, so its explanatory comment about empty IDs goes away. The shared `_UserPrefValue` instance is still fully overwritten before each save. The model's comment on `UserID` also needs rewording, since nothing should rely on it to pick insert over update any more. It now only means that no stored value row was joined. I should still check the other callers of `GetUserPreferenceBySectionID` to see whether anything else depended on the constructor's lookup.

Tests should pin down four cases. First, a user with no stored values can set a value, and `GetValue` then returns it. Second, when another user already holds a value for the same key, a new user's `SetValue` inserts their own row and leaves the other user's value untouched. Third, a second `SetValue` by the same user updates rather than inserts. Fourth, a key the section does not define returns false without throwing.